Dialogs across the UI are queued with bare numeric layer values (50, 45, 40, 160, 1) scattered through call sites in BaseView and many other controllers. No one can tell at a glance which layer a dialog belongs to, or whether two dialogs are meant to share a tier. Changing the ordering scheme means hunting down every literal. We want each QueueDialog call to state its layer by a meaningful name defined in one central place. The layering behavior players see today must stay unchanged.

Today every call to UIManager's QueueDialog passes a raw integer as the layer argument. In this file the upgrade-module, recycle-module, research, manage-module and fleet-manager (Repair Yard) dialogs all pass 50. The scrap-ship confirmation passes 40. Elsewhere the same scheme recurs: store, player settings, hull selector, customer support and the alliance dialogs use 50; the mobile research and blueprint popups use 45; the mobile ship stats popup uses 40; scene-attached UI such as fleet effects, banked resource text, the reusable indicator and the multi-select menu uses 160; the FW retention dialog uses 1. The numbers carry meaning, but only by convention that lives in people's heads.

The core problem is that magic numbers hide intent. A reader of BaseView cannot tell that 40 on the scrap-ship dialog means "warning-tier popup" rather than an arbitrary tweak. Nothing stops someone from typing 55 for a new dialog and quietly breaking the ordering. I want named constants that map one-to-one onto the values in use. RootView is where I'd put them, since it already orchestrates dialog spawning and every caller can reach it. The names would be LAYER_PRIMARY_DIALOGS for 50, LAYER_PRIMARY_SUB_DIALOGS for 45, LAYER_WARNING_DIALOGS for 40, LAYER_SCENE for 160 and LAYER_UNCLOSABLE_SYSTEM_DIALOG for 1.

An enum is an option the code nearly invites. However, QueueDialog takes an int, and changing its signature would ripple into UIManager and its queueing logic. Constants on RootView let every call site change without touching the engine library, and the values stay exactly as before. Keeping them as compile-time constants also means call sites compile to the same literals, so runtime behavior should be identical.

I have to map each site to the constant by its current number, not by what the dialog "feels" like. The scrap-ship confirmation becomes LAYER_WARNING_DIALOGS because it was 40, not primary. The Repair Yard calls in this file keep their trailing 10, and the scrap-ship call keeps its trailing 0. That last argument isn't a layer, so I leave those numbers alone. The fleet-manager dialog is queued from three places here: the context-menu Manage_Fleet case, the IsPowered branch, and the else branch outside the powered check. All three need the same treatment. Some files live in namespaces where a short RootView reference might be ambiguous or unresolved, so there I'll fully qualify it as global::Game.Entity.RootView. The base-module and hull-selector controllers need that. I should search the whole project for remaining QueueDialog calls with numeric layers. Other callers outside these files probably use the same values and should be converted too, or the scheme stays half-applied.

Some values fall outside the five I'm naming. Any call using such a value either needs its own constant or has to stay as-is for now. I'll check each one rather than force it into the nearest name. I also need to confirm that UIManager's comparison treats the layer purely by value. It probably does, so renaming can't alter ordering.

For verification, a test should pin the constant values exactly: 50, 45, 40, 160 and 1. Accidental edits to them would then fail loudly. Beyond that, I'll open a primary dialog and then trigger the scrap-ship warning from it, and check the warning still stacks the same way relative to the primary dialog. Scene-layer indicators should still render beneath dialogs, and the FW retention dialog should still sit at the system layer.